The Example program, which packs a folder and then unpacks it, has no test. Nothing checks that it runs end to end on a real folder, that its result dialog reports success, or that non-ASCII file contents come back unchanged after the round trip.

The test class already drives forms through the Ui helper: Ui.NewFolder gives a scratch directory, Ui.WhenShown hooks the next form shown, and Ui.Find locates a control by name. The CA password form test just below uses a form directly. The Example program is an executable, so I load the assembly named "Example" and call its EntryPoint with a single path argument, which probably mirrors how a user would run it. I lean on reflection rather than a project-specific API so the test exercises the actual Main.

The folder gets a nested "sub" directory holding a file with Chinese text, which covers both recursion and encoding. When the outcome form appears, I read label_title, then click the AcceptButton so the program can return and the test doesn't hang. I assert that the title starts with "已压缩到", and that dir + "_unzip"/sub/a.txt reads back "投标". The output folder name is inferred from the program's behavior, and that still needs a check.